When a row is deleted from the detail grid, column 3 of the rows below it is shifted up as a combo-box selection, and the emptied last row's column 3 is cleared to "no selection". Column 3 now holds a number, so the shifted values come out wrong. Deleting a row should carry column 3's numeric value up unchanged, and clear the last row to zero like the other numeric columns.

The row-deletion code walks down from the deleted row. For each row it copies the values of the row below into it, column by column. Columns 1, 4 and 5 go through GetCell_ValueInt and SetCell_ValueNumber, and column 2 goes through GetCell_ValueString and SetCell_ValueString. Column 3 is still read with GetCell_ValueComboSelectIndex and written with SetCell_ValueCombo. After the loop, the last row (cnt) is cleared, and column 3 there gets -1. If column 3 is a numeric cell, which is probably how the grid is set up elsewhere, reading a selection index gives nothing useful. So the shifted value is lost or garbled, and -1 is not a sensible empty value.

I'll treat column 3 the way columns 1, 4 and 5 are treated. That means reading it with GetCell_ValueInt, writing it with SetCell_ValueNumber, and clearing it to 0, so that every numeric column is handled alike. I still need to check that the grid definition and any other code that reads or writes column 3, such as row insertion, loading and saving, also treat it as a number. A test should delete a middle row and a last row, then check that column 3 values move up intact and that the final row shows 0 there.